This file of Harmony patches has grown into a catch-all. Alongside its own hooks it holds the local player's adrenaline redirect and the spell-cast trigger, which belong with the systems they feed. That makes them hard to find and easy to patch twice by mistake. Move them next to their related code without changing in-game behaviour: adrenaline is applied once, and a cast is reported once per spell attack.

Right now two nested patch classes sit at the end of the namespace. Adrenaline.Gain prefixes Player.AddAdrenaline. For the local player it sends the amount to TrinketAdrenaline.Add and returns false, so the game's own method is skipped and the gain counts once. For anyone else it returns true. CastEvents.Released prefixes Attack.OnAttackTrigger. It keeps a static last Attack, so each spell attack by the local player is reported once. It sets last before calling Events.Mark(Trigger.Cast), EventGains.Fire and ChargedAttacks.Grant with a Cast subject set. I am taking both classes out of this file so each lives with the code it serves, and I am leaving the logic alone.

The main risk is duplication. If a copy stays here and another copy exists elsewhere, the local player's adrenaline goes through TrinketAdrenaline twice and casts fire twice. The whole body has to go, and I need to check that only one definition remains. These patches are attribute-driven, so they probably still load wherever they live, as long as the assembly-wide patching picks them up. I should confirm that. The parry path now passes Subjects.None to ChargedAttacks.Grant explicitly. Other Grant callers probably need the same treatment, so they still need a look. Tests should pin down four things: the local player's AddAdrenaline reaches TrinketAdrenaline exactly once and skips the original, a remote player's gain is untouched, a repeated OnAttackTrigger on the same spell attack reports Cast once, and non-spell attacks report nothing.